Turning music off in settings does nothing today: the background music keeps playing whenever sound is on and the volume is above zero. The music toggle should actually mute the BGM, independent of sound effects, so players can silence music but keep effects.

The MusicState property reads PlayerPrefs "MusicState" (default 1) and returns true when it is above zero. Its own comment admits that nothing consumes it: CheckBGM only tests SoundState and SoundValue > 0 before setting BGMAS.volume to SoundValue/10 × 0.8. So the music toggle is stored but has no effect on playback. The fix is to add MusicState to that condition in CheckBGM, so music plays only when sound is on, music is on, and the volume step is positive. Otherwise it falls into whatever the existing off branch does, probably silencing BGMAS.

I leave Play alone. Effects should still follow SoundState only, and Play does not read MusicState. I also update the comment on MusicState to say this. Callers that flip MusicState probably need to call CheckBGM afterward for the change to take effect right away; I still need to check that. A test should pin down four cases. With music off and sound on at step 10, the BGM goes silent. With music on, the volume is still 0.8. Turning sound off still mutes everything. Effects keep playing when only music is off.